When the Style choice is "Unknown", the editor writes an empty value, "Style=;", into the init string, and the error reads "Not know value '' for attribute Style". The init string should keep "Style=Unknown", so the error message names the value the user actually picked.

The code that builds the init string goes through the style radio buttons, rbStyleOffice2003, rbStyleSkin and the others, and sets v from whichever one is checked. It has no branch for rbStyleUnknown. When that button is selected, v probably keeps an empty default, so the builder writes "Style=;". After that it always writes the Skin pair, which the comment says happens whatever style is picked, so "Skin=Caramel" still follows. The validation then sees an empty style and reports "Not know value ''". The fix I want is to add the missing branch so v takes rbStyleUnknown.Text, just like the other buttons. I will not special-case an empty string in validation, because the real fault is that the chosen value gets lost before validation ever sees it.

The existing test case for ConfiguratorsMissingAndInvalidChoicesShowTheError expects the current wrong behaviour, so its expected values have to change. It should expect the init string "Access=Online;BlockTypeGroup=Disabled;ReverseMode=False;Style=Unknown;Skin=Caramel" and the error "Not know value 'Unknown' for attribute Style". I should also check that rbStyleUnknown.Text really is "Unknown". The test depends on that text matching.